Today the application always starts on the welcome dialog. That dialog is aimed at the server/map flow and leaves the designer-related inputs at their defaults: whether the session comes from the designer, the number of channels, and a saved E-map file to load. Internal users need to start straight into planning, either on a new map with a chosen number of channels or on a saved E-map file. They want to do this by launching the application with the "-internal" command-line argument. Normal launches should behave exactly as they do now.

At startup the handler sets ShutdownMode to OnExplicitShutdown so that closing a dialog does not end the app. It then always shows WelcomeDialogBox. On the accepted path it fills isNewMap, isNewServer, mapUID and isModified, switches ShutdownMode to OnMainWindowClose, and builds MainWindow. fromDesigner, numberOfChannels and loadedEMapFilename are passed at their initial values, and the existing comment says so. No startup path fills them, so the planning inputs can't be reached.

I plan to check e.Args before the welcome dialog. I'll require exactly one argument equal to "-internal", so that any other launch, including extra arguments, falls through to today's behaviour. In that branch I set Utilities.SavedDataFilePath from the common application folder plus the EMAP main and saved-file directories. The planning dialog probably needs that path to list saved files. Then I show the InternalPlanning dialog. If it returns true, I set fromDesigner, take IsNewMap, NumberOfChannels and LoadedEMapFilePath from it, and switch ShutdownMode. Then I construct MainWindow with the same constructor and arguments as the welcome path, and make it Current.MainWindow. isNewServer, mapUID and isModified keep their initial values here. If the dialog is cancelled I call Shutdown(-1), because the mode is still OnExplicitShutdown and the process would otherwise linger. Either way I return so the welcome dialog never appears. I'd rather use a separate early branch than fold this into the welcome flow, which is about server information.

The comment on the welcome path needs updating, since those three values are no longer always at their defaults. Tests should cover four cases. A "-internal" launch that is accepted with a new map and a channel count. One that is accepted with a chosen file. One that is cancelled, which must exit with -1. And a normal or multi-argument launch, which must still show the welcome dialog.